The countdown component in GUI_Countdown names its PlayerPrefs key "keyPrefab", both as a field and as a parameter of InitTimer. The value is a PlayerPrefs key and has nothing to do with a prefab, so the name misleads anyone reading or calling the timer. Please rename it to say what it really is. Saved data and timer behaviour must stay exactly as they are.

The class stores the string it reads and writes with PlayerPrefs in a field called keyPrefab. InitTimer takes a parameter with the same name and copies it into the field. It then reads the saved timestamp under that key, falling back to the current time. SaveTime writes DateTime.Now, shifted back by addTime, under the same key. Nothing in that flow involves a prefab, so "Prefab" is most likely a slip for "Prefs." I want to rename the field, the parameter and their uses to keyPrefs, and touch nothing else.

The key string passed in at runtime stays the same, so existing saved timestamps are still found. Only the identifier changes, so there is no migration to handle. The parameter name is part of InitTimer's public signature. Any caller that passes it as a named argument would break, so I still need to search the project for those, even though positional calls are unaffected. A test would call InitTimer with a known key and a stored time and check that the cycle count and elapsed seconds match what they were before the rename.